The Bluebeam client has its endpoints hard-coded. The public API base URL and the OAuth service address cannot be changed, so the client can't be pointed at a staging or regional Bluebeam instance or a different token service without rebuilding. Both endpoints should be configurable through the application's settings, and the current addresses should remain the default when nothing is configured. Callers that pass relative API paths (starting with "/") should also have them resolved against whatever base URL is in effect, so that switching environments needs no code changes.

Right now `baseUrl` returns a fixed string. `CreateServiceClient` checks a literal OAuth address to decide whether to use transport security, then builds the `EndpointAddress` from that same literal. The generic request method hands `url` straight to `StudioApiRequests.SendRequest`. So a caller that passes a path has to have built the full URL itself, and nothing can override the host. The `AuthenticationForm` is constructed with a trailing `0` argument, and the form's constructor is changing alongside this. I need to drop that argument here and check the form's other call sites.

I'll read two keys from `ConfigurationManager.AppSettings`: `BluebeamApiUri` and `BluebeamOAuthServiceUri`. Each falls back with `??` to the current literal, so an unconfigured install behaves exactly as it does today. That needs a `System.Configuration` using and probably a project reference, which I should verify. In `CreateServiceClient` I'll read the address once into a local and use it for both the https check and the endpoint. That way the security mode always follows the actual address, and an http address configured for a local test service gets plain binding. I'm resolving these at call time rather than caching them in a static, which keeps it simple. The cost of reading config on each call is negligible.

For request URLs, I'll prefix `baseUrl` only when `url` starts with "/". Absolute URLs pass through untouched, so existing callers that already build full URLs keep working. One edge case is a configured base with a trailing slash, which produces a double slash. I'll note that, or trim it later. An empty-string setting is not null, so it would not fall back to the default. Tests should pin down the fallback when keys are absent, the override when they're present, the security mode for http versus https addresses, and relative versus absolute URL resolution.